006's DialogDesignHierarchy designer sets appearance properties on the smart panels and panel headers that these classes do not have. The dialog's designer code therefore does not compile. SmartPanel lacks properties such as corner radius, gradient, edge colour, indent and caption. CPHeader lacks glyph, back image and border options. The dialog should build and load with its designer settings kept as they are.

SmartPanel already holds a few designer-set values as plain auto-properties: HeaderHeight, Resizable and Scrollable. CPHeader does the same with Spacing, StretchImage and Sunken. The panels lay out and paint from their own shares and offsets (PanelPercent, ControlXOffset) and header types (SuperHeaderType). DialogDesignHierarchy's designer assigns properties that neither class defines. On SmartPanel these are CornerRadius, DrawGradient, EdgeColor, Indent, PanelCaption, ShowCaption and SmartBorder3D. On CPHeader they are GlyphImage, HeaderBackImage, HeaderBorder, HeaderCornerRadius, HeaderCustomDraw, HeaderDashedBorder and SmartBorder3D. I'll follow the existing pattern and add them as stored-only auto-properties. The alternative is to wire each one into painting, which would change how the existing dialogs look for no clear gain. SmartBorder3D becomes Object because its real type is unclear.

I'll also extend the class summary to name DialogDesignHierarchy. The same dialog needs more stored properties on CPTabPage and CPTabControl, an OutlookStyle entry in TabLookEnum and an XP entry in SuperHeaderTypeEnum. A test should check that the dialog builds, that the new properties round-trip their values, and that panel layout and painting are unchanged when they are set.